Several methods in the UI effects script use throwaway local names that tell a reader nothing: Bobj and BEF for spawned effect objects, MMMName for a mergemon's display name, awwy for a localized string, and texttt for a defeat line. Anyone maintaining the effect-spawning and trainer-text code has to work out from context what each variable holds. Please give these locals descriptive names that say what they contain, so the methods read clearly. Behaviour must not change at all: the same effects spawn under the same anchors, and the same text is shown.

The script has a few small methods with the same shape. MAKE_NGUI_EF_UPGRADE_RUNE and MAKE_NGUI_EF_UPGRADE_MERGEMON instantiate an entry from FX_NGUI_2D_UPGRADE at their anchor, parent it there, and reset local position and scale. A mouse-position method spawns an entry from UI_EFFECT under POS_EFFECT, zeroes its local transform, then reparents it to POS_UP. The trainer-text methods build strings from DataTableManager and DataBaseScript lookups and pass them to TextUP_Trainer. None of that is broken. What makes them hard to read is the local names: Bobj, BEF, MMMName, awwy and texttt don't say what they hold.

The work is a pure rename of locals. In the two upgrade methods Bobj is an upgrade effect instance, so Upgrade_Effect fits. In the mouse-position method BEF is a generic effect picked from UI_EFFECT by index, so Spawned_Effect describes it better than anything tied to upgrades. MMMName holds the result of GetData_Name for the mergemon, so it becomes Mergemon_Name in both methods where it appears. awwy is GetLanguageData(588), which is appended after the mergemon name. The method reads like a "returns" or "comes back" message, so I'll call it Return_Text. I'm inferring that from context rather than from the language table, and it's worth checking entry 588 to confirm the name isn't misleading. texttt in the two defeat-text methods holds the line picked through Get_String_Int_Defeat_Text, so Defeat_Line.

I'm keeping the existing Capitalized_Underscore style used elsewhere in the file, such as Skill_name and POS_RUNE_UPGRADE. Moving to camelCase would clash with the surrounding names. I'm also leaving other short names alone: MName, MSkill_Index, stringInt_, randomP, tex, and parameters like numb_ and efnum_. They are already readable enough, and renaming parameters widens the change for little gain. I'm not touching the redundant "" + concatenations or the 0,0,0 vector literals either. Cleaning those up is a separate concern and could hide the real point of the change.

Because every renamed identifier is a method-local, nothing outside its method can reference it. That means no other file or Inspector binding needs updating, and serialized fields are untouched. The one risk is a missed occurrence inside a method. In particular, BEF is used again after the local transform reset, for the reparent to POS_UP, and every use must move to the new name. A new name must also not shadow a field or another local in the same scope. The compiler will catch a leftover old name, but a collision with a field could compile silently. So I need to check that the class has no fields called Upgrade_Effect, Spawned_Effect, Mergemon_Name, Return_Text or Defeat_Line.

The ordering in the spawn method matters and must be preserved exactly. The effect is parented to POS_EFFECT, its local position and scale are set, and only then is it reparented to POS_UP. That order gives it the mouse-derived world position while it ends up following POS_UP. The same goes for setting the local transform after parenting in the upgrade methods. The existing comments describe that behaviour, and they stay valid.

There's no logic to unit-test. A quick manual check in a scene is enough: trigger a rune upgrade, a mergemon upgrade and a click effect, and confirm each appears at its anchor with unit scale. Also confirm the skill, return and defeat messages still show the same text, including the NGUI colour tags around the skill name. A clean compile with no new warnings is the main signal.